Each test file in the UI test suite sets up its own throwaway league in its own way. The boards tabs tests have a private helper that writes settings and two sponsor folders. The feed tests build rosters by hand. Other tests call the same steps inline. None of them cleans up, so leagues pile up in the data folder from run to run. I want one shared way to start a fresh league with the usual teams, rosters and sponsors, and I want that league removed when the session ends. Tests should stay short and should not leave anything behind.

Right now BoardsTabsTests has a private static Start(name). It calls ClientSession.NewLeague, writes the init settings, creates Sponsors/Acme and Sponsors/Bolt under the league folder, and starts the session. ClientSession.StartNew does almost the same thing but skips the sponsors. The feed tests have their own StartFeed, which writes a RIV roster and picks both teams. The autopilot test builds its league inline so it can set a port in settings.ini first. Four setups drift apart, and nothing deletes what they create.

StartNew should become the one entry point. It writes rosters of five for LAK and RIV and creates the Acme and Bolt sponsor folders. It takes an optional teams flag that picks the visitor and home teams. It also takes an optional prepare callback that runs on the league name before the session starts, so the autopilot and feed tests can add their own settings. I choose a callback over more parameters because what each test adds differs a lot. In ClientSession, Dispose deletes the league folder unless KeepLeague is set. KeepLeague is for a test that restarts a second session on the same league. With that in place, the private Start here is redundant, and each test in this file calls ClientSession.StartNew(name) directly.

One edge case is the sponsor tests. SponsorsBoardGoesOnAirWithTwoLogosAndItsKeptFramebuffer and the game summary test's Acme sponsor still need both folders, and StartNew now creates them, so nothing is lost. The TeamStats test picks CboTeamStatsVisitor by team name, which probably still works with rosters now present. The startup test's separate folders test is folded into the existing start check, which asserts the Roster, Logos, Headshots and Sponsors folders. Another edge case is deletion during Dispose: it runs after the form closes and Globals.xpr is cleared, so nothing should still hold files open. I also make AddGroup delegate to a general Insert helper, so grids with combo cells can be filled the same way.

The tests in this file should behave as before: each board still goes on air with the same data. What they should pin down is that the sponsor combo still finds Acme. After a run, no league folder of this file's names should remain.